The TVA declaration service still refers to the periodicity values by their old upper-case names: ANNUELLE, TRIMESTRIELLE, MENSUELLE and OCCASIONNELLE. The PeriodiciteTVA enum, and the other code that uses it, now follows a single PascalCase naming, and occasional periodicity is expressed as the financial-year value. As a result this file no longer lines up with the rest of the solution. The service should use the current names so it builds again, with every date, deadline, calculation-mode and account rule giving exactly the results it gives today.

This service branches on PeriodiciteTVA in many places. It uses the periodicity to filter calculation modes by preferences, skipping the filter for annual and occasional periods. It computes the first declaration date, the next date when the periodicity stays the same, and the next date when it changes. It also uses it for the reference date before a declaration, for checking that a declaration date is compatible, and for deciding whether MANUEL, CONGE or delta modes are allowed. Beyond that, it drives the filing deadline and the choice of the ADAR charge account, which is CptTaxeADAR for annual declarations. Every one of these spots names the members as ANNUELLE, TRIMESTRIELLE, MENSUELLE or OCCASIONNELLE.

The trouble is only the names. The callers I need to keep consistent with, the interop import and the declaration entry screen, now compare against PeriodiciteTVA.Mensuelle, Trimestrielle and Exercice. Names like MensuelleAutre and AuRealDesDebits are being folded into those same members. So the enum probably now carries Annuelle, Trimestrielle, Mensuelle and Exercice, and this file has to follow. The occasional case maps to Exercice. That fits what the branch already does: several OCCASIONNELLE branches look up the Exercice covering a date in listeExercice and work from its DtDeb and DtFin, so the behaviour is tied to the financial year rather than being occasional in any looser sense.

I am renaming the references rather than adding the old names back as aliases on the enum. Aliases with the same underlying values would leave two names for each value. The many switch statements here would also break, because two case labels with the same constant value do not compile, and readers would see two spellings for one concept. A straight rename keeps a single vocabulary. I leave the French and English comments mentioning "annuelle et occasionnelle" as they are, since they describe the rule and not the identifier. They could be tidied later.

There is one point I need to check outside this file. Declarations store a Periodicite, and if the enum's underlying integer values moved during the renaming, existing records would be read as a different periodicity. The renames in this file cannot catch that, so the enum definition and any persistence mapping still need a look. Another point is whether every switch in this file still covers all members once MensuelleAutre and AuRealDesDebits are gone. Some branches end in a default that throws NotImplementedException, so an uncovered value would fail at runtime rather than at compile time.

The sibling renames in other files change together with this one: TypePerimetre moving to Entreprise and Domaine, and TypeReglement.EspecesVariables to Especes. Those follow the same enum alignment but do not touch this service. Anything else in the solution that still spells the upper-case periodicity names will fail to build and must be updated the same way.

Tests should pin down that each periodicity keeps its outputs. For the next declaration date: annual gives 31/12 of the following year, quarterly goes from 31/03 to 30/06, and monthly goes from 31/01 to 28/02, or 29/02 in a leap year. For the reference date before, 30/06 gives 31/03 for quarterly, and 31/01 gives 31/12 for monthly. The deadline rule should hold too: a monthly declaration dated 31/01 with filing day 19 has a deadline of 19/02. The mode rules matter as well. Delta is refused for Annuelle and Exercice, CONGE only passes for Mensuelle, and MANUEL only for Mensuelle or Trimestrielle. Finally, annual periodicity still selects CptTaxeADAR, and a null periodicity falls back to the non-annual account.